The alliance overall tag type on quest completions comes out as Male or Female, which makes no sense for an alliance. It should report None when the tag is missing, zero or negative, and KeptOwnFlag when the tag is positive, so gameplay reads the alliance's state correctly.

Right now the AllianceOverallTagType getter returns None when AllianceOverallTag has no value. Otherwise it checks the value with a plain "<= 0" test: zero or below gives Male and above zero gives Female. The summary says the same thing. Those gender members look like values borrowed from some other enum. They carry no alliance meaning. The intent is probably that a positive tag means the alliance kept its own flag. I'm keeping the existing null check and the same threshold, and only changing what each branch returns: None for zero or below and KeptOwnFlag above zero. That way null and non-positive values collapse into one result, so callers can't mistake "no tag" for an actual state.

I also need to rewrite the summary, including its examples (-3 gives None, 7 gives KeptOwnFlag). The enum should still be checked to confirm KeptOwnFlag exists. Anything that still compares against Male or Female needs a look too. Tests should pin the results for null, 0, a negative value such as -3, and a positive value such as 7.